The brokerage starts without any of the core's host services. It gets Nothing for every notify slot, so the Elite Broker client has no utility to work with and the brokerage cannot reach the program. The core should hand itself in as those services so the Elite client can run.

Today InitializeBrokerage creates the CBrokerManager and calls Initialize with the core as the signal watch and a new CDPMgr. It passes Nothing for the alert, fulcrum, order, position, order-notification and broker notify objects. The broker manager now takes the program's utility from the broker notify slot with a TryCast to IOTUtility and gives it to the Elite client. With Nothing there, the client gets no host services at all. CCoreLib already implements IOTUtility in its partial class, and that utility is what the notify objects are meant to be. So I pass Me into all six slots instead of building a separate object for each. I am assuming CCoreLib satisfies each notify interface's type in that call. That still needs a look, and the build will tell.

For the client to be useful, MainWindowDetails and GetSymbolInfo should be joined rather than only logging. The edge case is a symbol missing from the load/save store, or one whose country differs. In both cases the result is False with Nothing. A test should check that the Elite client is registered, that its utility is the core, and how GetSymbolInfo behaves on a match and on a miss.